The method that fills the address box after an address is picked builds its text in locals named only "text" and "text2". That makes it hard to tell which string holds the phone numbers and which holds the address. I want the local variables to have names that say what they hold, so the method reads clearly, while the address box shows exactly the same text as it does now.

Right now the method loads claseClientesDireccionesLocal from iddireccion and then claseClientesaLocal from its IdCliente. It builds a phone string in "text". It starts with Telefono when Telefono has non-blank content, and adds a space and Celular when Celular has non-blank content. It builds the address in "text2": Calle, Numext, Numint and Colonia joined by spaces, then a newline, Municipio, a space, and the phone string. Then it assigns the result to txtDireccion.Text. Nothing is wrong with the logic. The generic names just hide the intent, and they sit under a comment that is about phones.

I'll rename them to sTelefono and sdireccion and touch nothing else. The conditions, the order of concatenation and the spacing stay as they are. That includes the quirks: a leading space when only Celular is present, the double spaces when Numint is empty, and the trailing space after Municipio when there is no phone. Both variables are locals, so nothing else in the project needs updating. A test should pin txtDireccion.Text for the four blank/non-blank combinations of Telefono and Celular, so the output stays identical.